The class that holds one unlockable item's config record is called `ProductData2`. That name says nothing about what the class is, and it reads like a leftover duplicate of some other product type. I want it renamed to `UnlockItemData` everywhere it is used, with no change in behaviour, so readers can tell what the selection cards and unlock lists are handling.

`SelectProductItem` keeps the record it displays in the private field `currentItem`. `SetProductData` takes that record as a parameter, stores it, and passes `currentItem.GetItemId()` to `ItemConfigData`. The callbacks read `currentItem` without a null check. The record comes out of `UnlockItemConfigData` (its dictionary, `FindItemById`, `GetItemDataXmlDataById`, the list getters), so "unlock item data" is the accurate name. I'm doing a plain type rename rather than adding an alias or a wrapper type, because a second name for the same five values would add to the alias clutter the class comment already describes.

In this file only the field type and the `SetProductData` parameter change. The logic stays the same, including the missing null checks. Every other use has to move together: `WallWideItem`, `ItemConfigData`, `SelectProductView`, `UISelectProductManager`, `UIUnlockItemManager`, `UnlockItemConfigData`, and the test helper that casts `SceneBinder.Get(i, "currentItem")`. That cast matters because it looks the field up by string, so the field name `currentItem` must not change. Existing tests that find products by `ItemId` should pass unchanged. I should also check whether any serialized or asset reference still uses the old type name.